The approval ticket built when a sales invoice is replaced passes its details under argument names that don't match the approval ticket's parameters, and other commands each use their own names for the same fields. The replace command should describe its document, summary, date, target invoice, kept number and customer under the ticket's actual parameter names, so it builds and reads like the other approval requests.

Today ReplaceSalesInvoiceCommand fills its ApprovalTicket with DocumentType, Summary, DocumentDate, OriginalRecordId, OriginalDocumentNumber and PartyId. The create-invoice, GDN and fixed-asset disposal commands each use yet another set (CommandType, DocumentArea, PostingDate, DocumentId, CounterpartyId). Each caller has drifted from the ticket's parameter list, and named arguments only compile when they match it exactly. The fix is to settle on one vocabulary and move every caller to it: Document, Action, Amount, Description, Date, TargetId, TargetNumber and CustomerId.

Here I only rename the arguments. The values stay the same: "sales-invoice", ApprovalAction.Save, the computed total, the line-count summary, InvoiceDate, InvoiceId, KeepNumber and CustomerId. The amount stays a positional third argument between named ones, so it still has to sit in the Amount slot. I'll leave the Lookup initializer alone. A test should build a replace command and check that the ticket's Document, Date, TargetId, TargetNumber, CustomerId and the amount (for example 1,000 + 170 − 50 giving 1,120) come through correctly. The remaining callers of ApprovalTicket still need a check that they use the same names.